Several loops in the variable-editing form name their loop variable "hhh". It appears where a value is applied in Element mode, where a description changes, and where a unit changes. The name says nothing about what is being iterated, so the code is harder to read and review than it should be. Each of these loops should read clearly as iterating over the variables being edited. Behaviour must stay exactly the same: the same assignments, database updates and change notifications, in the same order.

Each loop over GetEditVariables() binds its element to "hhh". The loops set Value and ValueString from tbValue and call VarChanged, or save the old Description, assign tbVarDesc.Text, update the entity in the database and call VarDescriptionChanged, or set the unit from ddUnit, update the database with _ParentProject and raise OnVarChanged. The logic is fine. The only problem is that the name is unclear, and a reader has to look back at GetEditVariables() to learn what the loop works on. The same kind of cleanup is happening elsewhere, where a predicate named "fu" becomes HasWorkPositionNumber, so this is part of a broader naming pass.

I'm renaming the loop variable to "variable" and leaving everything else alone. I considered picking up other oddities while I'm here. One is that GetEditVariables() is called a second time for UpdateEntitiesInDb. Another is that the unit loop resets the cursor and re-reads ddUnit.SelectedItem inside every iteration. Moving either one would change behaviour, or at least timing, so they belong in a separate change. The identifier "variable" is not a C# keyword, so it compiles as-is. I still need to check that it doesn't shadow a field or local with the same name in those methods.

No behaviour changes, so no new tests are needed. Existing tests covering editing value, description and unit across multiple selected variables should still pass. Those tests should confirm that each selected variable gets the new value and is persisted, and that the change events fire once per variable with that variable as sender and argument.